When the dot falls fast and sinks deep into a shadow in one frame, it is not pushed back out on top. Instead it gets pulled further in, so it falls through or sticks inside. It should always land on the shadow's surface. Resting exactly on the floor should also count as being on the ground.

Right now moveOutOfIntersection moves the dot by the normal times (distance + 0.06f). Callers pass the overlap as a negative distance. For a shallow overlap that still gives a small positive push. Once the overlap is deeper than the 0.06 margin, the factor turns negative and the dot moves into the shape, not out of it. A fast fall, such as a drop from Y = 0.5, reaches exactly that case. The correct push is the overlap's size plus the margin, so the factor becomes (0.06f − distance). That way callers keep passing a negative distance and none of them has to change. Only the doc comment needs rewording, because it currently describes the net push as small.

In update, the floor check uses a strict < -1. A dot sitting exactly at radius − 1 therefore fails the check and isOnGround is never set. Making it <= -1 covers that boundary.

A test should drop the jumper from (0, 0.5), run enough frames, and assert that it settles at Y ≈ -0.65, the same resting height as a normal landing on the shadow.